The routine that saves one page of a server reply repeats the start-of-page handling by hand: reporting a transport error and retrying the page, handing a reply on to the caller, and skipping a page with no records. The new-stock-line, bundle and price imports already share a single version of that logic. Two copies can drift apart, so a fix in one could leave the other wrong. I want every paged save to take that first step the same way, with no change to what callers or users see. I also want the fully qualified names in this file shortened so it reads more easily.

Today CUS_SAVE_PAGE begins by throwing HTTP_ERR when it is set. Its outer Catch then logs the error through NETLIB.NETCLASS.Toolkit.Logger.VAR_REPORT_ERROR, sends the message to PROGRESS_HANDLER and calls RETRY_HANDLER. If HTTP_MAP_ARRAY is present, it calls CALLBACK_HANDLER(Nothing), and only when VAR_TOTAL_RECORD is above zero does it open a connection and a transaction. It then runs SAVE_ACTION with New String() {HTTP_RESPONSE}, commits, and reports "Record saved.". A failed save is rolled back and reported but not retried. CUS_PAGE_RECORDS, a few lines further down, already covers the same opening steps for the import replies. It logs, reports and retries on a transport error and returns Nothing, hands the reply on, and returns the page's records or Nothing when there is nothing to save.

So the cause is duplication and nothing else. I'll have CUS_SAVE_PAGE call CUS_PAGE_RECORDS with its own arguments and save only when the result is not Nothing, passing that array to SAVE_ACTION. I prefer this to keeping the throw-into-outer-Catch path. With that path, a transport error would reach the retry through a different route than the imports use, and that is exactly the divergence I am removing. I also prefer it to copying the import logic the other way round, because CUS_PAGE_RECORDS is already the shared piece, and its summary should now name CUS_SAVE_PAGE as a caller.

The change only holds if the two paths really match, and I still need to read the rest of CUS_PAGE_RECORDS to be sure. It has to call CALLBACK_HANDLER(Nothing) in the same cases the old code did: when a map came back, whether or not it had records. It has to return Nothing for a missing map and for a zero-record page. It also has to wrap the records the way SAVE_ACTION expects; the old code passed the whole response as a one-element array. If any of these differ, page saves would change in a way users could see: callbacks fired twice or not at all, or a save attempted on an empty page. On a transport error, the old code went through the outer Catch and now goes through CUS_PAGE_RECORDS directly. The log, progress text and single retry should stay the same, just without the throw. The outer Catch stays in place for failures outside the transaction, such as OpenAsync, and those still report and retry. ACTION_STATE stays False whenever nothing is saved.

The second part is cosmetic. NETLIB.NETCLASS.NETRC.AppConfig becomes NETRC.AppConfig, the logger calls become plain VAR_REPORT_ERROR, and the map type becomes Toolkit._ARRAY.MAPPED_ARRAY. That only compiles if the file, or the project, imports NETLIB.NETCLASS and the Logger module. I have to check that those imports exist, or add them, and make sure no other VAR_REPORT_ERROR or NETRC is in scope that would resolve to something else.

Nearby, the synchronization finish handler is getting a shared result check in the same spirit. The upload and transaction tests are moving their SQL, POST and wait helpers into a common ServerJobTests base. Those changes are separate, but the tests built on that base are where this behaviour should be pinned down.

A test should show four things. First, a transport error on a saved page produces exactly one retry and one progress line carrying the error text. Second, a reply with records calls the callback once with Nothing, saves the rows and reports "Record saved.". Third, a reply with zero records calls the callback but writes nothing. Fourth, a SAVE_ACTION that throws leaves the table unchanged after rollback, reports the message, and does not retry.